The using directives in the death-mark trigger task file are stale. Several imports are unused, and one points at an old equipment namespace instead of the current plural one. Clean up the imports so the file compiles against the current namespaces and stays readable alongside the other Blackbox task files.

The file pulls in namespaces it no longer needs: ZenveVik.Unity.Helpers, the AI.Decision, Inventory and Tactic data namespaces, and Skills.Behaviour. It also imports Mechanicus.Dungeon.Data.Equipment. Elsewhere the code uses Mechanicus.Dungeon.Data.Equipments, so the equipment types this trigger relies on probably live in the plural namespace now. The singular import is either dead or a source of ambiguity. I'll switch it to Equipments and drop the unused directives. The same clean-up goes through the sibling task files, so the whole set stays consistent.

I'm not changing any behaviour, so there's nothing to rework in the death mark's firing logic. The risk is dropping a namespace that some type or extension method still quietly needs. Extension methods from a helpers namespace are the easiest to miss. The project build is the real check: it must compile with no new errors or ambiguous-reference warnings.